When one of the patcher window tests fails partway through, its window stays open. Each test closes its window and waits for the UI thread only as its last steps, so a failed assertion skips that cleanup. The next test then runs while a stale window from the earlier test is still open and can pick up that window instead of its own. One failure then spreads into unrelated failures. Every test's window should be closed when the test ends, whether it passes or fails, so each test starts clean and a failure is reported only where it happens.

Today `StartPatcher` starts `CyteRa.Main` on its own STA thread, waits until the status line shows, and hands back both the form and the thread through an `out` parameter. The signature-rejection and `SafeLocalPath` tests end by invoking `form.Close` on the UI thread and asserting that `ui.Join(10000)` succeeds. That is fine when everything passes. But an `Assert.Equal` or `Assert.False` that fails earlier throws before those lines run, so the window and its thread stay alive. `Dispose` only kills the server process and deletes the served folder, so nothing else closes the window.

Wrapping each test body in try/finally would work, but every test would repeat it, and a new test could easily leave it out. The class already implements `IDisposable`, and xUnit calls `Dispose` after every test, pass or fail. So I'll do the window cleanup there: go over `Application.OpenForms`, take every `CyteRa`, and close each one through `Invoke` so the close runs on the thread that owns the form. I'll copy the filtered forms with `ToArray()` before the loop, because closing a form changes `OpenForms` while the loop would still be walking it. I'll do this before the server is killed, to match the order the tests used to follow: close the window first, then tear down the environment.

Once `Dispose` handles the closing, the tests no longer need the thread, so `StartPatcher` can drop the `out` parameter and keep the thread as a local. The closing lines at the end of the signature-rejection and `SafeLocalPath` tests go away. The play-button test is the one case that still needs the old signal. Clicking Play is supposed to close the window itself, and the test used to check that with `ui.Join`. Now it polls `form.IsDisposed` up to 100 times with a 100 ms sleep and asserts that it ends up true. That keeps the test's meaning, which is that the window closes after launching, without bringing the thread back. The `connect.txt` check after it stays as it is.

There are a few edge cases. A form that the play test has already closed is no longer in `OpenForms`, so `Dispose` won't touch it. A form that is closing on its own right when `Dispose` reads the list could probably make `Invoke` throw, and an exception in `Dispose` would skip the server cleanup, so that race is worth keeping in mind. `Dispose` also no longer waits for the UI thread to exit. It only runs the close through `Invoke`. That is probably enough for the next test not to see the window, since `Close` runs synchronously through `Invoke`.

As a check, I want to make a test fail on purpose before its end and confirm that the next test still finds only its own window and passes. The play-button test should still fail if clicking Play does not close the window.